The products business layer in JALVIREN.Products.BUS.Products carries using directives that nothing in the file needs, for example the Unity ObjectBuilder2 namespace and several interface and domain namespaces. They hide the file's real dependencies and make it harder to cut or move references between projects. Only the imports the code actually uses should remain.

This file in JALVIREN.Products.BUS.Products imports JALVIREN.Domain, JALVIREN.BUS.Interfaces, JALVIREN.DAL.Interfaces, JALVIREN.BUS.Interfaces.Admin, JALVIREN.Products.Domain, JALVIREN.Products.DAL.Interfaces and Microsoft.Practices.ObjectBuilder2. The other products and properties files have the same kind of leftover imports, such as Unity and Breeze. Stray namespace imports like these make project references look required when they probably are not, and that gets in the way of untangling the interface assemblies. I'm doing the cleanup across the sibling files too, not only in this one.

The risk is that something still resolves through one of these namespaces, like an extension method from ObjectBuilder2 or a type that is also reachable under a shorter name. I need to check each namespace by building after I drop it, not by reading the code. A full solution build is the real test. Nothing at runtime should change, so there is no behaviour to pin down beyond compiling cleanly.